In the GeoCom interop structs, the marshalled array sizes are written as literal numbers that duplicate named constants declared right beside them. The doc comments ask people to keep them in step by hand. If someone edits only one value, the native layout silently breaks. The sizes should come from a single source so the two cannot diverge.

ANG_LONG_DATA declares ANG_MAX_LONG as 0x4b, and alLong is marshalled as a ByValArray with SizeConst=0x4b. ATA_PS_DISTSIG_ST has a private ATA_PS_MAX_DISTANDSIGN of 4, and unBuffer is marshalled with SizeConst=4. The values agree today. Their agreement rests only on comments that say "keep these equal" or "change both together". If the constant and the attribute ever disagree, the fixed block handed to the native side has the wrong size, and nothing in the compiler catches it.

Both constants are compile-time consts, so I can use them directly as the SizeConst argument. That turns the constant into the single source and makes the "keep in step by hand" notes obsolete. I drop those notes and keep the useful part of the ANG_MAX_LONG comment, that 0x4b is 75 ints or 300 bytes. ANG_MAX_LONG is a short and SizeConst takes an int, but the implicit widening is fine inside an attribute argument. The private constant is equally valid there because it sits in the same struct. The resulting marshalled layout is identical, so the only test worth adding is one that checks Marshal.SizeOf for both structs stays unchanged.